The test host gives the global event community dialog's prize progress view its toggle places before any test runs. To size them, it asks the global event rewards lookup for the threshold tiers at setup time. It should stop depending on that lookup, which may not be ready at that point. When the prefab has no places, the view should get one for each of the shipped event's three chests.

Right now the host loads the GlobalEventCommunityDialog prefab and reads the private _prizeToggleParents array from its GlobalEventPrizeProgressView by reflection. It then asks GlobalEventRewardsLocator.GetGlobalEventRewards() for ThresholdTiers. If the array is shorter than the tier count, it replaces it with that many new RectTransform objects named "PrizeToggle_" plus an index. That ties a one-time prefab fix-up to whatever rewards the locator holds when setup runs. The locator is probably not reliably populated yet, or it pulls in event data that setup has no business touching. I want the fix-up to depend only on the prefab.

So I fill the array only when it is empty, and use a fixed count of three, matching the shipped global event's three chests. I'll add a comment saying so, since the bare number is otherwise unexplained. Checking against the live tier count would bring back the very dependency I'm removing. One edge case needs a look: a prefab that has some entries but fewer than three is now left alone. If the shipped event ever gains tiers, the three has to change with it. A test should open the community dialog on a host-started game and check that the progress view shows each chest without index errors.